IES files that declare TILT=INCLUDE are read wrongly. Their tilt data (lamp-to-luminaire geometry, pair count, angles, multiplying factors) comes before the lamp line but is taken as the lamp and electrical data. Both the LM-63-1995 and LM-63-2002 readers should skip it and read the photometry correctly.

Both readers detect TILT=INCLUDE but then do nothing with it. The string-walking reader keeps endindex right after the TILT line and cuts out the next two lines as lamp and electrical data. The token-based reader treats tokens[0] and tokens[1] the same way. With tilt data present, both pick up the geometry value and the pair count instead, so every field after that is shifted. Skipping a fixed number of lines won't work, because the n angles and n factors can wrap across any number of lines, and the geometry and count may share a line. So I'll add a shared helper in IESHelper that counts values line by line. It needs 2 values at first, and adds 2n once it reaches the line holding the second value. It returns how many lines it consumed.

The token reader can then Skip that many tokens. The string reader splits with StringSplitOptions.None, so an empty line still counts as a line. For each counted line it advances endindex past one delimiter. The seq delimiter logic then reads the correct lamp line. A test should wrap the angles over two lines, run both versions, and check the polar angles and a few intensities.